In the quilt patterns chart, after picking a category that changes the row filter, Tools > Move Rows on the selected row fails. The grid cannot change its current row to the one the user picked, so the move acts wrongly. Rows should move as chosen after filtering.

Today, when the filter is applied, the code sets CurrentDataView.RowFilter first. Only after that does it unbind the grid with SetDataBinding(null, "") and rebind it to the same view. The rebind exists so the grid lays out the rows now shown and drops any edit on a row that went away. The order is the trouble. While the filter changes, the grid is still bound to the view. If that view was empty and now fills, the grid moves to a row it has not laid out. After that it can no longer change its current row, so SetCurrentRow and the Move Rows action that follows go wrong.

The fix is to unbind before setting RowFilter, then bind again. The grid then never sees the view change under it. The existing check for Count > 0 after rebinding stays as it is.

A test should select a category in the chart and set the current row to the second pattern. It should then run Tools > Move Rows, press Move in MoveRowForm, and assert that this pattern's QUILTPATTERNID is now first.